The station/vessel catalog JSON has no way to tell clients which lens levels are available. A client has to guess or hardcode them. The catalog response should be able to carry the lens levels, so clients can show the right options. Existing callers that do not supply them must get exactly the same output as today.

Today Json(stations, vessels) builds the catalog object with a StringBuilder. It writes stations, then vessels, and possibly an omitted count, then closes with "}\n". The one-argument overload forwards with vessels as null. There is nowhere to put lens level information. I want to add it at the end of the object as a "lensLevels" key. The value arrives as an already-serialized JSON fragment, because whoever owns the lens data probably knows how to format it better than this builder does. I make the parameter optional with a default of null and emit the key only when it is non-null. That way the existing overload and other callers keep producing identical output, and no trailing comma or empty key appears.

The caveat is that the fragment is appended raw, so the caller must pass valid JSON. I still need to check the call site that produces it, since the code that supplies the value is not settled yet. Tests should pin three things. First, with null, the output is byte-identical to the current output. Second, with a fragment such as an array, the output has ",\"lensLevels\":" followed by that fragment just before the closing brace. Third, the whole result still parses when vessels and omitted entries are present.